Regenerating a template sheet fails when a sheet numbered "1.<type name>" already exists but carries a different name, for example because a user renamed it. The old sheet is kept, and the new sheet's number then clashes because sheet numbers must be unique. Any existing sheet with that number should be replaced, whatever its name.

Right now the rebuild loop walks every ViewSheet in the document. It deletes one only when its SheetNumber equals "1." plus pWall.Symbol.Name and its Name equals strViewName. A sheet with the right number under another title survives. Creating the new sheet with that same number then collides, since Revit requires unique sheet numbers. The number is the real key, so I'll drop the name condition and match on SheetNumber alone. I won't try to make the name check looser or keep the two keys in sync. The active-view handling before deletion stays as it is, because a renamed sheet can still be the open view.

Each sheet generator has the same loop with its own "1.", "2." or no prefix, so every one of them needs the same edit. I'll also update the summary and inline comments so they no longer say the name must match. A test should put a sheet with the target number but a different name in the document, rebuild, and check that there is then exactly one sheet with that number. A second test should make that sheet the active view.